The local recording job test only runs against a mocked camera SDK that writes a fixed-size file and reports success. That shows the scheduler calls start and stop once each. It does not show that a real channel recording gets started, keeps growing while the job extends it, and is finalised correctly afterwards. The test should drive the job against the simulated Melnonex device instead. It should check that the recording file grows across the extension and that the stored video ends up not recording, with the same path and a size equal to the file on disk.

Right now the test registers a Moq `ICameraSDK` under `ManufacturerType.Melnonex`. Its `StartChannelRecording` writes 4096 bytes to `VideoSrc` and its `StopChannelRecording` returns true. The test runs the recording job with a 3000 ms trigger and reschedules once. It then checks the mock was called once for start and once for stop, and that the stored video flips to `IsRecording == false`. Most of this is about call counts. Nothing checks that a recording actually continues across the second trigger, or that the database row matches the file that was produced.

I want the real path exercised. I'll register `MelnonexAdapter` as the keyed `ICameraSDK` and `MessageAdapter` as the keyed `IMessageAdapter`, both single instance, because the adapter probably keeps per-device state and has to be shared. The adapter's constructor chain probably also needs `ILogLevelManager`, `ISystemSettingsService`, `IP2PSDK` and `ICallazoUniqueAccountService`. I still need to check the exact constructor signatures. I'll use the real `LogLevelManager`, a settings service stub returning a default `SystemSettings`, and plain `Mock.Of` for the P2P and account services, which should not be touched when connecting to a simulated device. That needs `using` directives for the logging and Melnonex SDK namespaces.

With a real adapter the device has to be connected before recording, so I'll resolve `IDeviceService`, take the device via `GetById(channel.DeviceId)` and call `ConnectDevice(..., false)`. At the end I'll call `DisconnectAllDevices` with that device, after shutting down the scheduler, so the adapter doesn't leave a live session between tests. I'll keep the connected device in a local for that reason. I'm raising the trigger interval from 3000 to 4000 ms so there is room for the real start and the size sampling before the job stops.

For the assertions, I'll capture the file from the single video returned while the first timer is active. Then I'll wait a second and note its length. After rescheduling, I'll wait for a new timer entry and then for the file length to exceed the sampled size. That shows the extension kept writing to the same file rather than restarting.

Once the timers dictionary empties, I'll query the videos again and assert three things: there is still exactly one video, its `VideoSrc` is the same path, and `IsRecording` is false. `TotalSize` should equal the on-disk length, which checks that stopping records the final size.

I'll widen the query window to end a minute in the future, wrapped in a small `Func` I can call twice. A recording whose start sits right at "now" could otherwise fall outside a window that ends at `DateTime.Now`.

There are a few edge cases. The size comparison needs the file to flush between reads, so I create a fresh `FileInfo` each time instead of reusing a cached one. The spin waits are 10000 ms for timer changes and 5000 ms for growth, which gives a slower simulator room. If the simulated device writes in bursts, the one-second sleep before sampling makes it likely the first size is non-zero without waiting too long. No other files should need changes; this is confined to the test.